The slot setup method in the save-settings slots screen is hard to read. Its locals have generic names like transform, transform2, component and component2 through component4, so you cannot tell which is the empty panel, the existing-save panel, the slot button, or the stars, coins and levels labels without tracing each FindChild call. The SetActive calls also use a named-argument form that nothing else needs. I want the method tidied so each variable says what it holds and the calls read plainly. Slot behaviour and appearance must stay exactly as they are now.

SetUpSlot takes a slot transform and an index. It gets the SaveData for that index from SaveDataManager.GetAllSaves(), finds the "Empty" and "Exists" children and the Button on "Background", hides both panels, and clears the button's old listeners. If the save has no progress and is not the current slot, it shows the empty panel, wires the click to the new-game screen and returns. Otherwise it shows the existing panel and fills three Text labels with stars, coins and highest level. The current slot gets white text and no click listener. Other slots get dark grey text and a click that opens the load screen.

That logic is fine. The problem is the names. transform and transform2 say nothing about which panel is which, and component, component2, component3 and component4 mix one Button with three Text labels. Once the color branch starts assigning component2.color through component4.color, a reader has to scroll back to work out which label is which. The comments already in the method describe intent well, and the code should be as readable as they are.

I will rename the locals after what they hold, using the p prefix that the parameter pSlot already uses: pSave, pEmpty, pExists, pButton, pStars, pCoins, pLevels. The prefix then runs through the whole method. I will also drop the "value:" named argument from the SetActive calls, since the single bool argument is obvious. I considered going further, for example caching GetCurrentSlotNumber() in a local because it is called twice, or pulling the grey color into a field. I am leaving both alone. This should be a pure readability pass, and adding a cached value would be a small behaviour-relevant change mixed in with renames. The comment about GetAllSaves needing at least NUM_SLOTS entries stays, because nothing about that assumption changes.

The main thing to watch is the closures. The listeners capture iSlotNum, which is a parameter and is not being renamed, so what the delegates capture is unchanged. Every reference to a renamed local has to be updated consistently, and the compiler will catch any I miss. The FindChild lookup strings "Empty", "Exists", "Background", "StarsAchieved", "Coins" and "Levels" must stay exactly the same, as must the color value and the early return. No other file should need changes, because all of these names are local to the method.

A test should pin down that behaviour is unchanged. An empty non-current slot should show only the empty panel and route a click to NewScreen with its slot number. The current slot should show the existing panel with white labels, and clicking it should do nothing. Any other saved slot should show grey labels with the right stars, coins and level values and route a click to LoadScreen. Calling the setup twice should still leave at most one listener on the button.